On the QKFS setup form, a teacher or child added to a program cannot reliably be removed again in the same session. The new allocation shows in the grid but has no identifier of its own, so pressing remove deletes nothing from the database and the row comes back on reload. Removing rows is also handled on the grid rather than on the data behind it, so the screen and the data can disagree. Removing an allocation just added should delete exactly that allocation, both on screen and in the database.

When a child enrolment or a teacher is added, the code builds a new row with `NewRow` on `table_Enrolments` or `table_Teachers`. It fills in `CentreGuid`, the child or employee GUID and `QKFSProgramGuid`, but not the row's own key (`QKFSProgramEnrolmentsGuid` or `QKFSProgramTeachersGuid`). The remove handlers read that key from the selected grid row and run a `Delete From ... Where ...Guid = '{0}'` through `gblDBConnector.ExecuteNonQuery`. For a freshly added row the key is empty, so the SQL matches nothing. The fix is to give each new row a `Guid.NewGuid.ToString` key when it is created. That way the grid shows the same key that later identifies the row in the database.

Both remove handlers then call `Rows.Remove` on the DataGridView. On a bound grid that works through the binding, which makes it less clear what happens to the underlying DataRow. I would rather delete the DataRow directly by casting `SelectedRows(0).DataBoundItem` to `DataRowView` and calling `Delete()`. That marks an existing row as deleted, or simply drops a row still in the Added state. Then the DataSet and the grid agree by construction.

The same pattern appears in the acquittal and forecast forms, so they should get the same treatment for consistency. In those forms, `AcceptChanges` runs right after the delete so that a later adapter Update does not send a second DELETE. I still need to check whether this form calls an adapter Update afterwards and, if so, whether it needs the same step. A test should add a teacher and a child, remove each before any reload, and confirm that the database rows are gone and the grid no longer lists them. It should also remove a pre-existing allocation and confirm that exactly that row is deleted.